Building the node-to-email map for a task's recipients crashes whenever the same node is reachable under two attached roots, because the duplicate key makes the dictionary build throw. It also fails if the query returns nothing. Each node should appear once with an email, and an empty result should give an empty map instead of an error.

The method builds a query that joins nodes to their latest email parameter, then turns the rows into a dictionary keyed by idnode via ToDictionary. The existing comment already admits this throws when a node appears under two attached roots, since the query can yield several rows for one idnode. It also dereferences the result of ExecQryNE directly, and I suspect that can return null on failure. Either case aborts the whole recipient lookup, not just the duplicate.

I'll group the rows by the integer idnode and take the first row's email for each group, so duplicates collapse to one entry. Deduplicating in SQL with DISTINCT is another option, but the differently formatted email values, and the cross-apply / dialect parts, make a C# fix simpler and less risky. I'll null-propagate on the query result and fall back to an empty Dictionary<int, string>. If the duplicates ever carry different emails, the choice of which one wins is arbitrary, and that is acceptable here. A test should cover a node returned twice (one entry, no exception) and a null query result (an empty map).